Several members of DatePeriod (current week, month and year, last week, month and year, and custom) use PascalCase names, while other shared constants such as TransactionType.VALUES are upper-case. Rename these members to match that convention and update every caller, including the cash-flow report settings.

In the cash-flow tab, the default report settings start at DatePeriod.CurrentMonth. When settings are saved, a null periodControl.DatePeriod falls back to DatePeriod.Custom. The same members are referenced in the OLAP control, PresetEditor, the period control's list builder and several report tabs. This rename covers only the listed members. CurrentDay, LastDay and CurrentPeriod keep their names here, so I should not touch them in any file. The work is a mechanical rename across every file that uses these members, and the build will flag any caller I miss.

Two things still need a look. The period control builds its caption with datePeriod.ToString(). TabSettingsPersister stores DatePeriod inside the report settings. If either depends on member names, renaming could change visible captions or stop previously saved Custom or CurrentMonth values from loading. A test should save settings under the old form, load them back, and confirm both the period and its caption are unchanged.